The products and services area page needs its layout, and that layout lives in the site content the app already ships. Today the page helper offers no way to get a page's layout by its id. Without it, the page cannot be laid out the way the content describes.

The page helper interface has small default members such as ShowPopup, but nothing that reads shipped site content. The view model now has a LayoutConfig property typed as ProductDetail, so it needs a source. SiteCoreContentStore.Get returns an entry whose DataModel holds the layout as JSON. I am adding a default interface member that looks up the id, deserializes DataModel into ProductDetail with Newtonsoft, and returns it through Task.FromResult. Making it a default member means existing implementers need no changes. Making it return a Task means callers await it like any other fetch, so a remote source could replace it later without touching them.

Edge cases: an unknown id returns null, and so does an entry whose DataModel is not a string. JSON that does not parse will throw inside the call, so I still need to check that the caller's error handling covers that. Tests should pin three cases: a known id gives the deserialized detail, a missing id gives null, and a non-string DataModel gives null.